The devices spelling-suggestion view model still reaches the VR client and the logger through fully qualified `Kel.Services` names. It also imports a timer namespace it does not appear to use. It should refer to these services the way the other VR view models do, so the code stays consistent and easy to follow.

Today the suggestion lookup opens its client through `Kel.Services.VR.VRService.Default.GetClient()`. Two lines later it passes the unqualified `VRService.SupportedDeviceTypes`, so the short name already resolves here through the file's imports. Logging in the catch block goes through `Kel.Services.UtilityHelper.PrintLog`. Mixing a long path and a short name for what should be one service is confusing. If the `Kel` path is probably being retired or aliased elsewhere, the long form is also fragile. The newer VR view models, such as `VMMyDevices` and `VMReplyReview`, simply import `Ixtelin.Evnelia.Services` and `Ixtelin.Evnelia.Services.VR` and call `VRService` and `UtilityHelper` directly.

So I shorten both references to `VRService` and `UtilityHelper` instead of keeping or aliasing the `Kel` qualifier. I also drop the `Ixtelin.Evnelia.Services.Timer` import, after checking that nothing in the file still needs it. The product spelling-suggestion view model has the same pattern and gets the same cleanup. I still need to confirm that the file's using directives bring in `UtilityHelper`. Behaviour should not change: the call, its arguments (`VRService.SupportedDeviceTypes`, 10 and `key`), the log message and the rethrow all stay as they are. A build plus a check that suggestions still return and failures still get logged is enough.